The hashing form's code has accumulated clutter that makes it harder to read and review. One-use temporary strings exist only to be split. Results of ToLongDateString are passed through ToString again. When the multi-hash form's saved position is restored, its width is read from the registry and assigned twice. None of this changes behaviour, but it adds noise and looks like a mistake to anyone maintaining the form. Please tidy these spots up without altering what the user sees: the same labels, the same hashing input and the same restored window geometry.

In create_hash, the object passed in is turned into a string, stored in vals_string, and then split on '|' into vals_split. The first two parts go to hashobj.generate_hash. The intermediate variable is used nowhere else, so I can split vals.ToString() directly. This keeps the exact same behaviour, including an exception if the input has no pipe, since vals_split[1] is still indexed. The same idea applies in DirSearch, where inpstr is only a copy of filterext before the comma split. Both belong in the same cleanup.

In the file-info display, str_creationdate, str_modifieddate and str_lastaccessdate each call ToLongDateString().ToString(). ToLongDateString already returns a string, so the extra call does nothing. I'm dropping only that redundant call. The ToFileTime().ToString() part stays as it is, because that one converts a long rather than a string. I'm deliberately not restructuring anything else here. The repeated File.GetCreationTime calls and the filename substring logic could be simplified too, but that goes beyond a pure no-op cleanup and would be harder to review.

When the saved settings are restored for newcmpfrom, Left, Top and Height are each set once, but Width is set twice from the same mh_formwidth value, with a blank line in between. The second assignment just repeats the first. Removing one of them leaves the final Width unchanged, because both read the same key and nothing runs between them. I'll keep a single assignment in its current position after Height.

Nothing else should need to change, since no signatures or names visible outside these methods are touched. For tests, I'd confirm that create_hash still produces the same hash for a "algorithm|path"-style input. The three date labels should show the same long date followed by the file time. The comparison form should reopen with the same saved Left, Top, Height and Width. DirSearch should still accept files for a comma-separated filter like "jpg,png", and still accept every file when the filter is empty.